Players whose save predates the ad-watch unlock for production lines and the condition flags cannot load their game. Their saved data has no line_adWatchedCount and no condition entries. Loading should rebuild both for them, the same way they are built for a new player, instead of failing, so that old saves keep working after the update.

In GameController's load path, CompatibleWithSaveListProgress(userData.line_adWatchedCount) runs before the null check that creates and fills that list. When an old save has no line_adWatchedCount, the null reaches list.Count and loading fails. The condition rebuild has a similar problem. IsNullOrEmpty(userData.condition) catches the null case, but the branch then calls userData.condition.Add on the null list. The fix is to reorder and to create the list. I move the compatibility call after the null branch, so it always gets a real list. I create a new List<bool> before the level-based adds. Putting a null guard inside CompatibleWithSaveListProgress would not help here, because the list still needs building afterwards.

For the test, I save a new player, strip line_adWatchedCount and condition from the stored userData JSON, and boot again. A save below level 2 should then get a zero watch count for the last line (index 39, since the test expects 40 lines). GetConditionLevelup should be true and GetConditionUnlockProductLine should be false, matching the six conditions built for a player below level 2.